The segment names for exchanges are moving to one naming scheme across the project: NSECash, NSEFO, NSECurr, MCXComm, NCDEXComm and so on. The older aliases, such as MCX, NCDEX, FO and CD, are being dropped. The order-request setup in frmMMW still checks the old names. An order must still be recognised as commodity, NSE F&O or NSE currency once the old names are gone. Otherwise its symbol, series, strike price and disclosed quantity are not filled in for that segment.

When frmMMW builds objOrdReq from OrdPkt, it branches on objOrdReq.Segment. The MCX or NCDEX branch sets Symbol and Series from g_objScripMaster and sets DiscQty to the full OrdQty. The FO branch takes the symbol text before the first space, replaces a zero StrikePrice with -0.01, and sets DiscQty to 0. The CD branch sets Symbol and ScripName from the scrip-master symbol. All of these compare against the old enum member names.

The scrip master classes are switching to the consolidated names. FO, CurrencyFO, DerivativeEquity, DerivativeCurrency and NSECurrency collapse into NSEFO and NSECurr, and MCX and NCDEX become MCXComm and NCDEXComm. Those classes key their tables and hash tables on the new members. The order code has to compare against the same members, or an order could fall through every branch and go out without these fields set. I am only renaming the four comparisons. I am not remapping values, because the branch bodies already encode the per-segment rules and those stay the same. Whether any old alias survives in the enum, and with what value, still needs a look before I rely on it.

Other call sites that use the old names also need updating wherever they remain. A test should send one order each for MCXComm, NCDEXComm, NSEFO and NSECurr through this path. It should check that commodity orders get DiscQty equal to OrdQty. It should check that NSEFO orders get DiscQty 0 and a StrikePrice of -0.01 when it was 0. It should check that NSECurr orders get their Symbol and ScripName filled from the scrip master.